Printing and the print preview do not reliably place the business cards on the sheet. The page is scaled from the printer's reported resolution, and the cards are drawn straight onto the printer graphics with text that depends on a font which may not be installed. On the CUPS PDF printer, the sheet should look exactly like the preview. Every card should sit at its place with its overprint margin, cut marks and the shareware note should appear where expected, and text should print with correct size and spacing.

In PrintPage I set PageUnit to Pixel and scale by DpiX/25.4 and DpiY/25.4 so that one world unit is a millimetre. That only holds if the printer graphics reports a DPI that matches its pixel grid. The preview page comes back at 1/100 inch per pixel, so the resulting millimetres are probably off. Using GraphicsUnit.Display with a scale of 100/25.4 ties the page to a fixed 1/100 inch on both preview and paper. The x0/y0 margins and the spalten/zeilen steps stay in millimetres.

The cards are drawn through zeichneKarte for every slot, each with its own Save, TranslateTransform and Restore. Text goes out through DrawString using a World-unit font, and that depends on how the printer graphics handles fonts and text hints. I would rather render the card once into a bitmap at 12 pixels per mm, a bit over 300 dpi, including the overprint margin, and then DrawImage it into each slot. The card then looks the same everywhere. The bitmap starts ÜberdruckX/ÜberdruckY before the card, so I subtract those from the position and draw it at Breite + 2·ÜberdruckX by Höhe + 2·ÜberdruckY. A Using block disposes it after the loops. For schreibeText I fill a GraphicsPath built at a hundredfold size and scaled back down, so glyph spacing stays exact. I drop the text rendering hint in the setup helper and use FontFamily.GenericSansSerif instead of "Arial" for the shareware note, since Arial probably isn't installed everywhere.

A test should capture the preview page and check that a point inside each of the ten default A4 cards is blue. It should also check that points between cards, below the last row and right of the second column are not blue, that a cut mark is dark left of the first card and disappears when Schnittmarken is off, and that the grey shareware note appears under the sheet. A second test should confirm that printing writes a PDF.